Sorting solutions by drive part number gives an inconsistent order. Numeric comparison is used only for some pairs, and plain ordinal text comparison is used for the rest. Depending on which items meet, a list can come out differently ordered, or the sort may misbehave. Drive part numbers should follow one consistent ordering: family ID first, then the case-insensitive leading text, then the first number.

Under SORT_BY_DRIVE, the comparer starts with String.CompareOrdinal on DrivePN. When that is non-zero, it looks at the family IDs (Container1 and Container2). Only when those match and the upper-cased leading text (tempSrt1 and tempSrt2) is equal does it replace the result with the sign of tempFloat1 - tempFloat2. Every other pair keeps the raw ordinal result. So some pairs are ordered numerically and case-insensitively, while others are ordered by case-sensitive ordinal text. That breaks transitivity: "X2.5" comes before "X10" numerically, but a third part number with a different prefix or family can be compared ordinally against both, which can give a cycle. A sort relying on this comparer can then give unstable results.

I'll make each tier decide its own order, not fall back to the ordinal result. When the upper-cased prefixes differ, CompareOrdinal on the upper-cased strings decides. When the family IDs differ, their order decides (-1 if Container1 < Container2, else 1). That branch only runs when they differ, so it never returns 0. Tests should check that "X2.5" sorts before "X10", that "x2" and "X10" compare as equal prefixes, and that sorting a mixed set gives the same order from any starting order.